Resuming a game from the pause menu wipes out the points earned so far, and the score display goes back to 0. Play should pick up where it left off, keeping the current score. A fresh start or a retry should still begin at zero.

Today EnableGamePlayUI always sets mGameState to Play, zeroes i_Score, reloads i_TotalScore from PlayerPrefs and writes i_Score into the PlayScore text. Since resuming from pause probably goes through this same method, the reset there is what discards the player's points. I could add a separate resume path or pass a flag in. But the method already knows where it is coming from, because mGameState still holds the previous state when it is entered. So I'll zero i_Score only when that state is not Pause, and do the check before mGameState is overwritten with Play. Every other entry keeps the reset. Reloading the total from PlayerPrefs and refreshing the label stay as they are.

The doc comment needs to say that the score survives a resume. A test should pause mid-run, resume, and check that PlayScore still shows the points from before the pause. It should also check that Retry from the pause menu still starts over cleanly.